The config managers for dial params, PBX lines, PBXs and probably other kinds each carry their own copy of the same query, create, modify, delete and name-map logic over the shared store. Only the noun in the error messages and a few per-kind hooks differ. Because the copies are kept by hand, they can drift apart, and a fix in one kind can be missed in the others. I want every kind to behave the same way, through one implementation in the store. Results, error message wording, locking and change notifications must stay exactly as they are today.

Today the dial-param manager implements everything itself against m_store. Query trims the value (null counts as empty). If the value is empty it returns every dial param. If the value is not a valid Guid it returns an empty ArrayList. If it is a valid Guid it filters to that Guid. The results are cloned, ordered by Name with CurrentCultureIgnoreCase, and the work runs under m_store.m_sync. Create clones the incoming object and rejects a non-empty Guid that already exists with "A dial param with the Guid … already exists.". It then validates, assigns a new Guid if the Guid is empty, stamps ModifyTimeStamp, stores the object, hands a clone back through the ref, and fires New after the lock. Modify and Delete follow the same shape: a "does not exist" error, Unknown or Remove as the reason, and Delete passes the deleted object to Fire. QueryNames builds a Guid-to-Name Hashtable.

The PBX-line and PBX managers hold near-identical text. The PBX version calls Prepare instead of stamping the time itself. The line version republishes the conferencing line on modify. This duplication is the whole problem, so I'll move the logic into ATTConfigStore as generic helpers over Dictionary<ATGuid, T>, with T constrained to ATTConfigObjectSerial so that Guid, Name, Clone and ModifyTimeStamp are available. The helpers are QueryObjects, SortedCopies, MapObjects, CreateObject, ModifyObject and DeleteObject.

The per-kind differences become parameters. A noun string keeps the messages word-for-word: "A " + noun + " with the Guid …" and "The " + noun + " … does not exist." Validate is passed as a delegate. An optional prepare action runs after the timestamp, so the PBX's Prepare still runs. An optional before-fire hook covers the line's conferencing republish. I considered a base class per manager, but the managers hold a store reference rather than owning the dictionaries, and the PBX query has its own filtering. Store-level helpers plus a shared SortedCopies, which the PBX query can call while it already holds the lock, fit the existing structure better. I'm marking them internal so the public surface stays unchanged.

Some edge cases must carry over. A null value must still mean "all". An invalid Guid string returns an empty list and must not throw. The duplicate check applies only to non-empty Guids, and it runs before validation, as it does today. Fire has to stay outside the lock so listeners cannot deadlock against the store. The ref argument must receive a clone, never the stored instance, so callers can't mutate the store. For the PBX, the old code called Prepare and did not stamp the time itself, while the helper stamps and then calls prepare. That ordering needs a look, to make sure Prepare doesn't depend on the timestamp being unset.

Once the logic moves, this file no longer needs System.Collections.Generic. Query, Create, Modify, Delete and QueryNames each shrink to a single call that passes m_store.m_dialParams, and Create, Modify and Delete also pass ATTConfigObject.DialParam and "dial param". The other managers need the matching rewrites. The store needs a System.Collections import for ArrayList and Hashtable.

Tests should pin down the behaviour for each kind. Query with null, blank, garbage and a known Guid should return all sorted, all sorted, empty and one, with clones that are not reference-equal to the stored objects. Create with a duplicate Guid should give the exact message. Create with an empty Guid should get a new one and a timestamp. Modify and Delete on an unknown Guid should give the exact messages. The events should carry New, Unknown and Remove, with the deleted object on Remove. Line modify must still republish the conferencing line, and QueryNames must map every Guid to its name.